Returning to the Login scene, for example by logging out from Profile, leaves a second Admanager object alive, because each load of the scene brings its own copy and the old one persists across scenes. Only one Admanager should exist at any time, so ads and their callbacks run once.

Right now Awake calls DontDestroyOnLoad and then sets _instance = this unconditionally. A fresh Admanager from a reloaded Login scene therefore takes over _instance before Start runs. Start's check for _instance == null then never fires, so the logic meant to keep the first instance and probably destroy others in its else branch never sees a duplicate. I will let Awake claim _instance only when it is null. Start will test _instance == this, so a late copy falls into the else path. Keeping the guard in both places, rather than moving everything into Awake, leaves the existing else handling in use. That handling still needs a look to confirm it destroys the object. Separately, the interstitial close handler should destroy the closed ad so it is not left behind.

The test logs in as a guest, goes Home, opens Profile, logs out back to Login, and then waits a second so Start and any Destroy have run. It should check that exactly one line reading just "Admanager" appears in the scene dump, both at first load and after the round trip.